InfoTree publishes its root nodes as a public, mutable list. Any caller can add, remove or reorder roots behind the tree's back. Nodes should be reached only through the id lookup, with the roots kept private to the tree. This is part of a wider trim of public members that nothing appears to need.

Today the InfoTree constructor copies the given roots into a new list, dropping null entries, or makes an empty list when roots itself is null. It then exposes that list through the getter-only Roots property. The property cannot be reassigned, but the List it returns can still be changed freely. A caller that edits it changes what GetTreeNode searches, because the lookup seeds its stack from that same list. The only behaviour the tree promises is finding a node by id, so I would rather hold the roots in a private readonly field than wrap them in an IReadOnlyList property. A read-only view would still be public surface to maintain, and I don't think anyone reads it.

I still need to search the project for uses of Roots. Any I find must move to GetTreeNode, or I have to rethink this. A test should pin three things: GetTreeNode finds both root and nested nodes by id, returns null for an unknown id, and a null roots argument or null entries neither throw nor get searched.